When the ION mine deployer is swapped out, the loaded mine sprite does not dissolve away like the rest of the weapon. Its dissolve effect is driven against the base and barrel instead. The mine should fade out together with the base and barrel during a weapon change.

In setChangingWeapon_Out_over_time, the main dissolve effect fades sr_weaponBase and sr_weaponBarrel over fadeTime. Then weaponDissolveInOutEffect_Projectile_Mine is started with the same two renderers. So the mine-specific effect also works on the base and barrel, and sr_projectile_mine gets no fade-out. The mine probably stays visible while the gun dissolves. The base and barrel may also get two competing dissolves on the same materials. This looks like a copy-paste slip, and the existing comment even describes it.

The fix is to pass only sr_projectile_mine to the mine effect. I keep the separate effect rather than adding the mine to the main array, because the mine has its own dissolve component for a reason. It probably has its own material or timing. I should check the matching fade-in method in this file for the same mistake. A test should confirm that after fadeTime all three renderers are dissolved, and that the mine effect never touches the base or barrel.